When a master contract changes, the cache still serves stale data for the individual contracts that belong to it. Today only the asset-related entries are dropped. Each contract under the master contract should also be evicted so that readers see fresh contract data after the event.

The handler receives an event whose ContractId is really a master contract id. Inside the MasterContractRepository block, it looks up the master contract's asset ids and clears their cache regions. Contracts are also cached in regions of their own, keyed by ContractRegionKey. Nothing clears those when the master contract changes, so they keep serving old values. The fix is to find the contracts under the master contract and clear each contract's region before the asset loop runs.

I'm adding a synchronous repository query, GetContractIdsByMasterContractIdSync, that selects contract ids by mastercontractid. It matches the existing sync asset query and reuses the same repository instance. An empty result just means nothing is cleared. A test should raise the event for a master contract with several contracts and check that ClearRegion is called for every contract's region key. It should also check that the asset regions are still cleared.